The GitHub integration code depends on an encryption abstraction named `IE`, whose methods are `E` and `DOrNull`. The names are opaque. Anyone reading `DataProvider`, the settings service, the tag-combination updater or the settings extensions cannot tell that the access token and client secret are encrypted and decrypted through this dependency. The dependency should be exposed under descriptive names that say it does encryption, with no change in behaviour, so the code is easier to read and maintain.

Today `DataProvider` takes an `IE` in its constructor and stores it as `_ie`. It passes `_ie` to `GetGitHubAdminUser` to get the decrypted admin access token. That token is used for the repository listing and for fetching issues for the selected repositories. The same pattern appears in `GitHubTagCombinationsUpdater` and `SettingsService`. Inside `GitHubSettingsExtensions` the calls are `ie.E(...)` and `ie.DOrNull(...)`. Nothing in those names says that secrets are being encrypted, so a reader has to look up the interface to understand what the token lookup does. I want the abstraction itself named for what it does: `IEncryption` with `Encrypt` and `DecryptOrNull`. That is better than keeping the old type and only renaming the local fields, because the unclear names would still show up in the method calls inside the extensions.

This is a pure rename. Every consumer changes together: the constructor parameters and fields in `DataProvider`, the updater and the settings service, and the four get/set extension methods for configuration and admin user. The interface declaration and its implementation also need renaming, and so does the dependency-injection registration. Those live elsewhere, and I'll probably need to check them along with any test fakes. The null handling stays as it is: a `ClientSecret` of null is still skipped on save, and `DecryptOrNull` is still used on read. A test should confirm that a value saved through `SetGitHubAdminUser` comes back unchanged from `GetGitHubAdminUser`, and that the container still resolves `DataProvider`.